When any mech is destroyed, the death ejection runs as if the player's camera were inside it. An AI mech's death should leave the player's camera alone. Only the mech whose cockpit holds the camera should eject it, along with the missile trail.

Destroying a mech probably runs the cockpit ejection sequence whatever the mech's control mode. That sequence hangs a "Missile trail" object off Camera.main, so killing an AI mech would yank the player's view. An AI mech never holds the camera, because it starts outside the cockpit. So the ejection should depend on whether this mech actually has the cockpit view, not just on it reaching State.Destroyed. Keying on that cockpit state seems better than testing for ControlMode.AI, because it also covers any other mech the camera isn't in. The Destroyed state change itself should otherwise behave as before.

In the existing MechTests scenario, I'll spawn an AI Madcat away from the others with Scene.Spawn. I'll set it to Destroyed and assert that Camera.main has no "Missile trail" child. The assert runs before the player-side deaths, so any trail can only come from the AI mech.